Reading answers aloud has two faults. When a new answer starts while an earlier one is still streaming, the earlier one's cleanup tears down the newer reading, so the second answer is cut off. The last part of every answer is also clipped, because the output is closed while the audio device is still playing what it has queued. If the output cannot be opened, the partly created device is left behind. Each answer should play to its end.

Today the streaming method waits only until `tampon.BufferedBytes` drops to zero, then returns, and its finally calls `Stop()`. An empty software buffer does not mean silence: `WaveOutEvent` still has its own queued buffers, up to `DesiredLatency` of audio, so the tail is cut. I will read the latency from `_sortie` under `_playGate` and delay by that amount, using the same cancellation token. It falls back to 0 when there is no output. The bigger problem is that `Stop()` is unconditional. A newer stream cancels the older one's `_lectureCts`, installs its own `propre` token and output, and then the older finally stops everything, the newer output included.

So the finally must release only when `_lectureCts` is still this stream's `propre`. That check and `LibererSousVerrou()` both run under `_playGate`. `SpeakingChanged(false)` fires outside the lock, and only if an output was actually open. If a newer stream already took over, that stream is responsible for the release and the notification. In the opening path I will hoist the `WaveOutEvent` variable out of the try, so that a throw from `Init` or `Play` disposes it. A test should start one answer, let it stream, start a second before the first's body ends, and assert that the second's full byte count comes back. With no audio output opening in the test, that tests the ownership check by itself.